The map scene has no single, reliable way to move between its modes: the empty loading state, previewing a map found by search, testing one's own map, playing a map, and walking one's own map to collect what others dropped. Each switch needs to hide the other modes' UI, rebuild the map for the new mode, point the camera correctly and reset the coin counter and timer. Without that, leftover UI, a paused clock or a camera that doesn't follow the player can break play. Switching should always leave the scene in a clean state for the chosen mode.

The class keeps its state in `m_mode`, `m_canEdit`, the grid root, and several UI roots: game UI, mode 1 UI, RPG UI, resource UI and search UI. It also has the pieces needed to rebuild the map: `resetUsedArray`, `updateObjArrayDontTiled`, `updateObjArray`, plus `loadCoinsBag`, `relinkUI` and `getItemCountinScene`. What it lacks is one set of entry points that combines these pieces for each mode. Callers elsewhere, such as the dialog that sends the player down a storey and reloads the scene with the command "gameMode", need to land in a known state. The `LeanCloud.Storage` import probably isn't needed by this file any more, so I'll drop it, and check that the build still compiles.

The modes differ in what gets built, and building depends on `m_mode`. Mode 0 builds everything statically. Mode 2 counts coins for the scene only. Mode 3 is the real game. Mode 4 skips the map's own coins, rewards and reward box. Because of that, the switch has to set the mode first and then rebuild every cell. I could instead toggle individual objects on and off per mode, but that would duplicate the decisions the builders already make. So play modes 2, 3 and 4 will share one private routine that takes the mode number, and the public entries stay thin. Game mode loads the dropped coin bags only when `m_mapid` is non-empty, since an auto map has no saved bags. Reward mode always loads them.

The shared play routine has several jobs:
- Force `Time.timeScale` to 1, because a modal UI from the previous mode may have paused time.
- Hide every mode UI through one helper, then show the game UI.
- Pick the RPG UI when `m_gameMode` is 1 and the mode 1 UI otherwise.
- If `m_player` is null, look it up by the name "Player", since a player carried over from the previous scene isn't linked yet.
- Set the camera's `targetObj` to the player, set `m_act` to 2, and snap the camera onto the player before the final `updateObjArray`, so that the visible region is built around it.
- Reset the counters: total coins from `getItemCountinScene("c")`, collected coins and score to zero, info coins and gems cleared.
- Reset the timer and take `m_playedTimer` from unscaled time, then call `relinkUI`.

Empty mode turns editing off, clears the camera target, hides the grid and hides all mode UI. Search mode builds on empty mode: it shows the search UI and rebuilds the whole map in mode 0, so nothing moves. It centres the camera on the player once but doesn't follow it.

Every UI field gets a null check, because not every scene variant assigns all of them. The grid root is checked the same way. If the player still can't be found, the play routine skips the camera setup rather than throwing an error.

A test should check the following:
- After entering test mode, `m_mode` is 2, `m_canEdit` is false, the time scale is 1, the camera follows the player with `m_act` 2, and the counter starts at zero collected out of the scene's coin count.
- Only the UI that matches `m_gameMode` is visible.
- Game mode with an empty map id doesn't load bags, while reward mode does.
- Search and empty modes leave the camera without a target and the search UI visible only in search mode.